A keyed mitre joint whose keys are as deep as the panels are thick, so that each slot opens through the panel, does not cut correctly. Each part should lose exactly its slot material, two 10 × 18 × 3 slots in the 18 mm L case.

When `isOpen` is true, the front cutter is built by extruding segments of `openV` along the unitized `dir` by `_thickness`. The current `Enumerable.Range(isOpen ? 1 : 0, openV.SegmentCount)` shifts the start but keeps the count. It drops the first segment and asks `SegmentAt` for an index one past the last segment. The segment that should go is the last one, which lies on the panel's far face, where an open slot has no wall. So `JoinBreps` is fed the wrong faces. It may not come back as a single brep, in which case `front` is null, or it gives a cutter of the wrong shape. I keep the start at 0 and take one fewer segment when the slot is open. That fixes the bounds and which segment is skipped in one move. Shifting the start index again would still drop the wrong face.

The comment above the call needs updating to say that the last, far-face segment is skipped. A test should pin the through-depth case. It builds the L model with a key depth of 18 and a gap of 0. It asserts that each part's volume equals the mitred panel, 100·100·18 plus the 100·18·18/2 triangular prism, minus two 10·18·3 slots. The existing shallow-key and mixed-thickness cases should keep passing.